The shape-element duplication and mirroring logic no longer builds. The fabric piece, single shape and shape element view models have been reshaped: members have been renamed, and the grading tables are now reached through the piece's shape data and grading data. This class still uses the old member names, so mirroring an element, changing its type, and copying fill options are all broken. Please bring it in line with the new view model API. Behaviour must stay exactly as it is today: matching across sizes, grading point and grouping copies, control dimensionings, and fill option propagation.

This class walks every size of a fabric piece through GetSingleShapeViewModels and matches elements by key, not by reference. For each size it finds the element that corresponds to the source, mirrors its grading points into the target, and rebuilds grading point groupings and control dimensionings from the source piece's grading point table. Two further methods follow the same matching pattern: one updates PseType and ShapeNumber on every matching element, the other copies fill options to matching elements listed before the source in each size. All of them read the single shape's element list through ShapeElements, the source element's key through ElementKey, and the piece's grading table through FabricPieceViewModel.GradingPointTable.

Those members are gone from the reshaped view models. The element list on a single shape view model is now ShapeElementViewModelCollection. The grading point table now lives under ShapeDataViewModel.GradingDataViewModel.TableGradingPointViewModel on the fabric piece view model. The shape element view model that the business code receives now exposes its key as Key. The same reshaping shows up in the related business classes. There, pieceViewModel.ShapeSize.TableEntire.* becomes ShapeDataViewModel.GradingDataViewModel.*, GetFabricPiece() becomes FabricPieceViewModel, and s0.ShapeElements becomes ShapeElementViewModelCollection. So this file is one of several that need the same mechanical update.

I'll keep this strictly a rename. One option would be to add a GradingPointTable shortcut back onto the fabric piece view model so that the four call sites stay short. I'd rather not reintroduce a member the new API deliberately dropped. The other updated files spell out the full ShapeDataViewModel.GradingDataViewModel path, so I'll do the same for consistency. I'll apply that path everywhere the old table was read: the original table used for mirrored grading points, the source group, the target fabric piece's grouped table, and the source table inside the control dimensioning loop.

The awkward part is that the rename is not uniform. Items coming out of ShapeElementViewModelCollection are still compared through their own ElementKey. Likewise, lineShapeElement.ShapeElement.ElementKey.Key keeps its name. Only the incoming view model parameters (sourceShapeElement, shapeElementViewModel, sourceShapeElementViewModel) switch to Key. That suggests the collection items are probably a different type from the parameter, or expose both members, which I need to confirm against the interfaces. I also need to keep each comparison's shape intact. The FirstOrDefault lambda compares whole key values with ==, while the other sites compare .Key on both sides. Changing either form could quietly change equality semantics.

Nothing else in the logic should move. The null check that throws "Source Shape Element should not be null" must stay. So must the break that stops the fill option scan at the source element itself, the ToList snapshot over dimGroup.ControlDimensionings, and the rule that a grouping is copied only when at least two of its points were duplicated. The key map built on the first size and reused for later sizes also depends on the same table object being returned for every size. I'll check that TableGradingPointViewModel is the per-piece table and not something rebuilt per selected size.

A test should mirror an element on a piece with several sizes and check the outcome. The matching element in each size gets a mirrored counterpart. The new grading points are named in outline order. Groupings with two or more duplicated points are recreated on the target piece's table. Control dimensionings are copied only when both ends were duplicated. A second test should change an element's type and confirm PseType and ShapeNumber update in every size. A third should confirm that fill options still reach only the elements listed before the source in each size.